The host's scripted driver has two commands for pressing things on screen. `press NAME` works for both easy buttons and uGUI buttons, while `click NAME` works only for uGUI buttons and fires their onClick listeners directly. Script writers have to remember which one to use, and `click` does not go through the button the way a real tap does. We want one command, `press`, for every kind of button, with `click` gone, and scripts and comments updated to match. While in there, the "is the map showing" check used in more than one place should have a single definition.

Press finds the active object by name and looks for an IInvokable component on it. If it finds none but the object has a UnityEngine.UI.Button, it calls OnPointerClick(null), runs Frames(10) and returns early. If neither is present it prints "NAME is not a button". Otherwise it calls target.Invoke(0) and runs Frames(10). Click finds the object, prints "no uGUI button shown named NAME" if there is no uGUI Button, and otherwise calls onClick.Invoke() directly before running 10 frames. Press already covers the uGUI case, and it goes through the button's own pointer-click path instead of reaching past it to the listeners. That makes Click a second, looser way of doing the same thing, so I'm removing it.

With Click gone, Press is the only entry point, so I'm reshaping it for readability. I fetch the uGUI Button once. The branches become: IInvokable present means Invoke(0), else a uGUI Button means OnPointerClick(null), else print the message and return. Frames(10) then runs at the end in one place instead of two. The priority stays as it is today: an object with both an IInvokable and a uGUI Button still gets Invoke, because the uGUI branch is only reached when there is no target.

Other code needs the same treatment. The command table that maps script words to methods probably still routes `click` to Click, and any test scripts that use `click` need to switch to `press`. I still have to look for those. The pet scene's comment on BuyPetButton should say `press BuyPetButton`. The store's RestoreButton and the map's UploadButton are uGUI buttons with persistent onClick listeners, so they must answer to `press`.

Separately, ShowMap and Level both find the cMapVisualRoot and treat it as absent unless its gameObject is activeInHierarchy. I'm pulling that into a small static helper that returns the root only while the map shows. Each caller keeps its own reaction: ShowMap returns silently, and Level prints "no map shown".

Tests should check four things. First, `press` on RestoreButton, UploadButton and BuyPetButton runs their listeners. Second, `press` on an easy button still invokes it. Third, `press` on a plain object prints "is not a button". Fourth, `level N` with the map hidden prints "no map shown".